The converter from WPF geometries to Direct2D geometries depends on implicit conversions and on short type names such as Transform and SweepDirection. Once the WPF and PaintDotNet.Rendering namespaces are both in scope, these names and conversions become ambiguous or stop resolving. The converter should build cleanly and keep mapping fill rules, arc sweep directions, rectangles and transforms exactly as it does now, so the toolkit's combined geometries and geometry groups can be supported next to it.

Today the path converter passes pathGeometry.FillRule straight to SetFillMode, and arcSegment.SweepDirection straight into the arc segment. The rectangle path casts rectangleGeometry.Rect directly to RectFloat, and EnsureTransformed takes a bare Transform. All of that relies on conversions and names resolving a single way. The converter is a partial class, and the companion part that handles CombinedGeometry and GeometryGroup brings System.Windows.Media and PaintDotNet.Rendering together. When both are in scope, Transform and SweepDirection probably name types in both namespaces, and the implicit enum and rect conversions cannot be relied on. I want each conversion spelled out. I considered adding namespace aliases throughout, but explicit casts at the few crossing points keep each mapping visible where it happens.

The enum casts are only correct if the numeric values line up. The companion part already relies on this for fill rules, where EvenOdd matches Alternate and Nonzero matches Winding. I still need to confirm that WPF's SweepDirection has the same values as Rendering.SweepDirection for Counterclockwise and Clockwise. For the rectangle I go through RectDouble first and then narrow to RectFloat. EnsureTransformed gets the fully qualified System.Windows.Media.Transform, and a null transform should still return early. Tests should pin down four things: an even-odd path stays alternate, a clockwise large arc keeps its direction, a rounded rectangle keeps its bounds and radii, and a geometry with a transform comes out transformed.